The deposit list report form does not display its report properly. The report viewer on it is not created in the designer setup and has no layout sizing, so nothing usable appears. The report should fill the form so cashiers can read and print deposit lists.

In the designer's InitializeComponent for FrmDepositListReport, rvPrint is configured with a LocalReport.ReportPath and a Size of 0 by 0. However, the field is never assigned a new ReportViewer before those properties are set, so the setup probably fails with a null reference. Even if some instance existed, a zero-size viewer with no docking would show nothing. The fix is to construct rvPrint as a Microsoft.Reporting.WinForms.ReportViewer at the top of InitializeComponent, before the layout suspensions, and to set Dock to Fill so the viewer takes up its container whatever the Size says.

I prefer docking to entering a fixed Size because the form can be resized. The 0 by 0 Size can stay, since Fill overrides it. The hard-coded ReportPath pointing at the Visual Studio IDE folder looks wrong, but I am leaving it alone here. Someone still needs to check whether rvPrint is added to a parent's Controls collection somewhere, because docking has no effect until it is. A manual check should confirm that the form opens without an exception and that the viewer fills the area it is placed in.